The search that takes an employee ID range and an employee area reads those criteria and then returns results that are never filled from them. It should return the matching payroll records, limited by the ID range and by area when given, so users see relevant runs.

The method reads employeeIDStart, employeeIDEnd and employeeArea from paramValues, but nothing between that and the return fills resultLists. I plan to load PHRPYTR0303 through PY_DBACCESS.Instance.getData, adding the start and end IDs as parameters only when they are non-empty, so an empty field means no bound. The digit prefixes on the keys ("5…", "3…", "0…") probably select the comparison operator in getData. I still need to confirm they give start as a lower bound, end as an upper bound and area as equality.

Area is not a column of the run table. So I look up the area's employees in PHRPA0002, then find IDs in PHRPYTR0304 whose EmployeeID is among them, and keep only rows of resultLists with those IDs. A run therefore matches if any of its employees is in the area. This reads all of PHRPYTR0304 and uses List.Contains, which may be slow on large data; a HashSet would help. Tests should cover no criteria, each ID bound alone, an area with no employees (empty result), and a run mixing areas.